The shot export code reads a shot's averaged direction into locals named az, incl and incl2. They actually hold distance, azimuth and inclination. Anyone touching the exporter is misled about which column is which. The names should say what the values are, and the exported output must stay exactly the same.

Right now the writer calls s.GetAvDirection and names its three float outputs az, incl and incl2. It then writes the first one divided by 1000.0 in a nine-wide column. That is plainly a length in millimetres becoming metres, not an azimuth. The second and third values are each scaled by Config.fullCircle over 6.2831855f, which is a radians-to-user-units conversion, so those two are the angles. The call order suggests distance, azimuth, inclination. The matching Link.Poll and Station arguments in the main form are being renamed the same way, to dist, azimuth and incl.

I'll rename the locals to dist, az and incl. I keep the call, the false flag, the column widths and the conversions as they are, so the written text does not change. I'm not reordering the columns or the conversion math, because that would alter the file format. A test should export a known shot and check that the output stays byte-for-byte the same as before.